The demo form has a combo box for the LED color and a text box for the blink rate, but neither has any effect on the device. Picking a color or entering a blink rate should set it on the IS3801 control, so a user can try out the LED behavior.

Right now the form has cboLEDColor and txtBlinkRate, but nothing connects them to axIS3801. btnSetTimeout_Click is the pattern to copy. It checks that the text box is not empty and then pushes the value to the control. For the color, I handle cboLEDColor_Validating and map the selected string to the LEDColorType values: LED_OFF to LEDColor_Off, LED_RED to LEDColor_Red, and LED_GRN to LEDColor_Green. Any other string matches no case and does nothing. I also add btnSetBlinkRate_Click, which converts the text with Convert.ToInt16, sets LEDBlinkRate, and shows the value read back in a message box.

Some edge cases are left open. If nothing is selected when validation fires, SelectedItem.ToString() throws. Text that isn't numeric, or is out of Int16 range, also throws from Convert.ToInt16. The designer still needs the Validating and Click handlers wired up, and the combo box items have to match the three strings exactly. A test should check each string-to-enum mapping and that the blink rate round-trips.